In the infinite scroll view with a grid layout (more than one item per row or column), recycling near the ends misbehaves. At the start, items stop being brought back before index 0 is reached, so the first row can't be scrolled into view. Recycling also shifts one item at a time instead of a whole row, which breaks the grid arrangement. Scrolling should reach both ends and keep rows intact.

Today NewItemAtStart refuses to recycle unless firstIndex - contentConstraintCount is non-negative. So when firstIndex is between 1 and contentConstraintCount - 1, nothing moves and the first items can never come back. Both NewItemAtStart and NewItemAtEnd also move a single child per call even though a row holds contentConstraintCount items, so the grid goes out of step. I'll change the start guard to stop only once firstIndex is 0. Then in both methods I'll turn the single move into a loop that runs up to contentConstraintCount times. Each pass re-checks the bound, firstIndex > 0 at the start and lastIndex < totalCount at the end, so a partial row at either edge moves only as many items as exist.

A negative totalCount means unbounded, so the loop bounds and the onEndScroll check both have to respect it. Otherwise onEndScroll would fire on every step, since lastIndex >= totalCount is always true when totalCount is negative. The size accumulated inside the loop probably needs checking so it isn't counted once per item in a row. Tests should cover scrolling back to index 0 in a multi-column grid, ragged last rows, and onEndScroll firing once at the true end and never in unbounded mode.